The remote-control form's button handlers cast PB_SCREEN to PictureBox each time they call show_screen after sending a key command (POWER, ENTER, FREQ). The cast adds nothing and makes the handlers look as if PB_SCREEN might be some other type. This is part of a wider cleanup of redundant code in the remote-control UI. The handlers should read plainly, with no change in behaviour, so later edits to them are less error-prone.

Each of these click handlers does the same thing. It sends a key command through rmt.query_remote_cmd on rwcSock1. When LB_EQP_1's text contains "2010B", it refreshes rmt.gScrMode by asking READ:KEY_MODE?. Then it calls show_screen((PictureBox)PB_SCREEN). PB_SCREEN is a designer field, probably already declared as PictureBox, so the explicit cast is a no-op. I need to confirm the field's declared type and show_screen's parameter type before I drop it. If either is something broader or narrower, removing the cast changes compilation or overload resolution. The same pattern shows up elsewhere, where a Color is created and then overwritten, and a bitmap is round-tripped through a throwaway PictureBox to return the same instance. So this belongs to a broader pass removing ceremony that has no effect.

I'm keeping the fix minimal. I drop the cast in each call site and leave the command sequence and the 2010B branch untouched. I'm not folding the repeated send/refresh/show sequence into a helper, because that is a larger refactor than this cleanup calls for. I'll also search the rest of the project for the same cast on PB_SCREEN so the style stays consistent. Nothing should change at runtime. A useful check is that the project still compiles, and that clicking each button still sends its key and redraws the screen image for both 2010B and non-2010B equipment.